In Mission 20, after the platform raises the base, new buildings can no longer be placed on the raised base. The build grid stays behind at the old height while the terrain, lander and buildings move up. Players need to keep building on the raised base, so placement should follow it up.

When Mission20Debug is present, the scene setup reparents the terrain's parent, the lander, the buildings container and the camera under m20.mainGroup, so they all rise together. The global build grid object is left out of that list. That is probably why the grid stays at its original height while everything else sits at y 27. I'll add global.gameObject to the reparented parts, keeping world-space position, rather than moving the grid separately when the platform rises. This keeps one grouping that owns everything the platform lifts. I'll also update the mainGroup comment so it lists the build grid.

The existing test already checks that the terrain, lander and hub are at 27. It should also zoom out so the raised base is in view and place a building with key H at (-15, 27, -15) through CombatJobTests.Place. It should then assert there are three built buildings and that the new one sits at y 27. Because placement takes some time, the later wait drops from 35 to 30 seconds, and the walker height check after it is unchanged.